Some blank lines between test methods in this test file carry trailing spaces, which editors and linters flag as whitespace noise and which clutter future diffs. Those separator lines should be truly empty so the file is clean and consistent, with no change in behaviour.

In the GameTests namespace, three of the blank lines that separate test methods hold only indentation spaces. They sit before the test refusing an unknown friend code, before the Job 12 mailbox test, and before the Job 14 leaderboards test. They do nothing, but they show up as trailing whitespace in editors and linters, and they can sneak into diffs whenever someone touches nearby code.

The fix is to make those separator lines empty. I'm not reformatting the surrounding tests or their doc comments, so the assertions, summaries and test bodies stay exactly as they are. That keeps the change purely cosmetic and easy to review. No other file needs changing, and no new test is needed because nothing about the tests' behaviour changes. The existing tests should still compile and pass exactly as before, which is the only check that matters here.